Analytics events are tracked with loose string names scattered across view models. One name is misspelled ("uscanned"), and opening the out-of-stock list is recorded from two places, so it is counted twice. Every event should go through one shared set of names, and each action should be recorded exactly once.

Most call sites pass raw literals to AppAnalytics.TrackEvent: "order_renamed" in the rename sheet's OnOkClick, plus "order_paid", "skip_marked_items" and "open_uscanned_mark_items_list" elsewhere. OrdersViewModel already uses the typed AppAnalytics.Event.OpenOutOfStockList in OutOfStockListCommand. OutOfStockListViewModel.Initialize also tracks "open_out_of_stock_list", so that event probably fires twice when the list is opened from the orders screen. I will move every literal onto AppAnalytics.Event members. I will keep the out-of-stock tracking only in Initialize, because that covers every way into the list, not just this command. The OnOkClick doc comment currently says the sheet both closes either way and stays open. I will reword it so it reads as closing unless the server rejects the name, which is probably when DoWithProgress throws before Close runs.

The new enum members need wire names that match today's strings, so existing dashboards keep working. The misspelled event needs a deliberate decision: correcting its sent value splits its history. A test should pin each member's wire name, and should check that opening the out-of-stock list tracks exactly one event.